Finding a root web ticket that belongs to a user in the session's scope is written out twice, in two service methods. Each copy rebuilds the scope user list and filters on its own. Any change to that rule then has to be repeated by hand, and the copies can drift apart. I want one shared definition that both places use, with no change in behaviour.

Right now each caller gets the scope user ids from GetScopeUserIds(context). It then takes the first WebTicket whose Id matches, whose ParentId is null and whose UsuarioId is in that list. One copy answers a miss with ERR_CMN_NOT_FOUND_CODE. The other answers it with ERR_CMN_UNEXPECTED_CODE and a server-error message. I'll move only the lookup into a private static helper that takes the context and the id and returns the ticket or null. The error handling stays at each call site because the two differ, so a bigger helper that also sets errors would not fit. The second call site lives in another file. A private member only works there if it is the same class, probably a partial one, and I still need to check that.

The semantics must stay the same. A child ticket (non-null ParentId) still comes back null, and so does a ticket whose user is outside the scope list. Scope still falls back to the session's own user id when GetScopeUserIds does. Tests should pin down three cases for both callers: an in-scope root ticket is found, an out-of-scope ticket gives each caller its existing error, and a child ticket id is not found.